Several save paths in this purchase/sales form report success to the caller even when nothing was saved. If the warehouse save dialog is cancelled, or a condition fails, the form still returns OK, and a failed save gives no message. The caller should get OK only after a real save, and a failed save should show an error.

Right now the form sets DialogResult = DialogResult.OK after Close() in places where the result should depend on what happened. In the first handler, OK is already set inside a conditional, but a second unconditional assignment after Close() overrides that. In the warehouse flow, frmSaveBoxDialogAnbarArticle is shown with ShowDialog(this) and its result is thrown away, so the caller sees OK even when the user cancels the child dialog. In the other save branch, only the success case is handled, so a failure just falls through with no feedback.

I'll drop the stray unconditional assignment and keep the conditional one. I'll capture whether the child dialog returned OK and set our result only in that case. I'll also add an else that calls cynevoControl.ErorInSystem with "اشکال در انجام عملیات", which reuses the error helper this form already has instead of adding a new MessageBox. Callers probably check for OK before refreshing, so a test should pin down three things: cancelling the child dialog does not give OK, a failed save shows the error and does not give OK, and a successful save still gives OK.